Several UI scripts are cluttered with casts and `as` conversions that do nothing, because the values already have the target type or convert implicitly. They add noise and may trigger analyzer hints. I want them gone with no change in behaviour, starting with ProfileWindow.

In ProfileWindow the icon id and level are read through `(int)Player.Instance.IconID` and `(int)Player.Instance.Level` before being stored or passed to `BalanceController.Instance.GetLevelInfo`. The card setup does `obj.GetComponent<ListMember>() as ListMember`, which converts a generic result that is already typed `ListMember`. I plan to drop these casts instead of adding suppressions, since suppressing the hints keeps the clutter. Dropping the int casts only compiles unchanged if `IconID` and `Level` convert implicitly to `int`. I still need to check their declarations. If either is wider, removing the cast would break the build, so the compiler is the check here.

The same cleanup belongs in nearby scripts. In ClanWarIsland there is a `(Vector2)` on a new Vector2 and `(float)` on `Width - 1`. In RatingWindow there are `(string)` casts on JSON nodes and a `(Vector2)` on `Input.mousePosition`. The float case needs care. If `HexagonX` and `HexagonY` are float, the int operand is promoted anyway and `MapSize` stays the same. If either is int, removing the cast would switch to integer multiplication, so I'll confirm their types. The JSON nodes probably convert to string implicitly, which also needs confirming. To pin this down, a test should assert that the map is about 748 by 508 for a 5x5 map and that the rating card texts still match the data.